A generator that a player blows up by punching it is not yet covered by the scene tests. Today nothing checks what happens at the following level change, when the pools reset every generator, including one that already exploded. We want a test in which the player punches level 1's generator until it explodes, then advances to level 2. It should arrive on level 2 with no exception and no "Error in…" error logged, so this scenario cannot silently break again.

The header comment of the scene tests lists the generators "through level changes and a tampering", but no case yet takes a generator that was blown up by hand into a level change. The concern is the reset path: when the level changes, the pools reset every generator, and an exploded one is probably in a state the reset does not expect. That is where an error would surface. I want a test that drives this through real play rather than by setting `destroyed` directly, because the fault depends on the generator going through its actual flash-and-explode sequence.

I use the existing helpers in `LevelItemsAndCopsTests`: `Playable("ITEMS")`, `NearestObject` and `WalkTo`. The player stands just below the generator, aims the mouse at its screen position and holds "AttackK" for 0.05 seconds, then waits 0.6 seconds. This repeats up to 10 times or until `startedFlashing` is set, since only a hit of 15 or more starts the flash. After 3 more seconds the generator should be `destroyed`. Before `Level.Next()`, I step the engine up to 300 frames while the fader's `recentlyFadedOut` flag is still set, so the level change is not blocked. I pin down three things: the explosion, `curLevel` equal to 2, and an empty fault list. A `logMessageReceived` handler fills that list with any exception, and with any error whose text starts with "Error in". Other incidental error logs are ignored, so the test stays focused on this fault.